The generated controller files in the Tendering MVC area pull in many namespaces they never use, such as catalog data and process models, metamodel namespaces, validation constraints, service attributes and membership and delegate view elements. The long using blocks hide what each controller really depends on. They also tie the files to libraries they do not need, and they add noise whenever the controllers are regenerated or reviewed. The controllers should import only what they use, and they should build and behave exactly as they do today.

The namespace block of this generated controller imports a broad set of Fenlalio library namespaces. They include MvcLibrary.Models and MvcLibrary.Controllers, Validation.ValidationConstraints, the Services.Catalogs data and process models, the three Services.MetaModel namespaces, Services.Attributes, MvcLib.MetaModels.Entities, and the DelegateElements and MembershipElements view-element namespaces. Those imports look like a generic header the generator puts on every file, not a list of what this controller references. The other controllers in the same area carry the same kind of leftover imports, and they get the same pruning.

I want to delete only the imports that nothing in the file resolves through. I'd rather do that than rewrite the block or move to fully qualified names. The namespaces the body still uses stay where they are: Validation, Services.Common, Services.Contracts, Services, Web, MvcLib with its Expressions, Mappings and Resolvers, the ViewElements Elements, Validation and Triggers namespaces, and AlneDex.BLTemplate.Mvc.

The risk is an extension method or attribute that is picked up silently through one of the removed namespaces. Removing that namespace would break the build, or in a worse case quietly bind a call to a different overload. So I need to check each removed namespace for extension methods and attribute types used in the file. Partial classes are also worth a look, because the generated part and the hand-written part each need their own usings. The generator template probably still emits the broad header, so it should be checked too, or regeneration will bring the imports back. A clean build of the Tendering project is the main test, along with a check that the controllers' views still render and their actions still post as before.